If a link that already exists in the system catalog is queued to be added again (for example, re-added with new content) and then removed, the removal only drops the queued entry. The existing catalog link stays. Removing a link by id should actually remove it from the catalog in that case too.

Right now `Remove` marks pending changes and then calls `RemoveAll` on `m_toAdd` with a match on `Id`. If any queued entry matches, it returns early. That shortcut assumes a queued link is always brand new. A queued entry can also have the same id as a link already in `SystemCatalog`, probably an update or re-add. In that case the early return skips the code further down that looks up `linkToRemove` and removes it, so the catalog link outlives the user's remove.

I want to keep the `RemoveAll` call so the queue is always purged. The early return should only happen when `SystemCatalog.GetLink(linkId)` returns null. Otherwise execution falls through to the existing catalog-removal path. I could check the catalog before touching the queue, but that risks leaving stale queued adds behind.

A test should queue an add with an id already in the catalog, remove that id, and check that the catalog link is scheduled for removal and the queue is empty. A second test should confirm that a purely new queued link still just disappears from the queue without any catalog work.